In the wall naming management form, a new layer thickness typed in the grid is only taken when the mouse moves off the edit box. If the user leaves the box with the keyboard, for example with Tab, the value is lost. It should be kept and checked either way.

Right now the thickness edit box only listens for `MouseLeave`. It subscribes by removing the handler first and then adding it, so the handler is never attached twice. When focus leaves the box by the keyboard, `OnEditingTextBoxLoseFocus` never runs, so the typed thickness is never checked or stored. The fix is to hook `Leave` to the same handler in the same remove-then-add way. A keyboard exit then goes through exactly the same checks and storing as a mouse exit, with no second code path. A mouse exit may now also fire `Leave`, so the handler can probably run twice for one edit. That should be harmless if it is idempotent, but it is worth checking.

Hooking `Leave` creates a new problem in the error branches. `HYMessageBox.Show` takes focus away from the box. That fires `Leave` while the invalid text is still in the box, so the check can run again and show a second message. Putting `strOldThick` back before showing the message avoids this. Both branches need this: "厚度必须为0" and "厚度必须为大于0的数值". The test should commit a thickness through `OnLeave` only and then assert that the saved layer has that width.